Renaming a file runs inside the caller's database transaction, but it looks up the document's latest version separately, outside that transaction. The lookup should use the same transaction, so only the newest version row in wflhixb is renamed and the rename does not block.

The rename reads the newest version number with PosledniVerzeEDokumentu(ixb:ixb) before it updates vas.wflsixb and the single vas.wflhixb row with that ser_cislo. Both updates go through the fully qualified Telvovio.Support.Database.Database.SQL. The lookup relies on its default behaviour, which probably opens its own transaction, as other methods here do by default (their docs say "True ve výchozím stavu"). A separate transaction may not see version rows the caller inserted but has not committed. It may also wait on locks the outer transaction holds. Either way the wrong row is renamed, or the rename hangs.

I'll pass newTransaction: false so the lookup joins the current transaction. I'm not reordering the reads, because the number must be known before the history update. While I'm here I'll shorten the fully qualified Telvovio.Support.Database.Database.SQL calls to Database.SQL, which probably resolves to the same object. That needs checking.

The Titulek/Popis lookup elsewhere calls the same method and needs the same explicit false. Other callers still need a look.

A test should open a transaction, add a new version, and rename the file. It should then check two things: only the wflhixb row with the newest ser_cislo gets the new name, and older rows keep their old name.